The wall check in GameplayTools reports the wrong side. When a wall is hit by the cast toward +x, it reports the wall as Left, and a hit toward -x is reported as Right. Gameplay that reacts to which side a wall is on therefore behaves mirrored. A wall found to the right should be reported as Right, and one to the left as Left.

The loop casts twice from the given position. For i=0 the rotation is 0 degrees and the offset vector points toward +x. For i=1 it is rotated 180 degrees and points toward -x. On the first hit it sets outflagDirection and returns false. The ternary maps i==0 to Direction.Left, so a wall on the +x side comes out as Left, and the comment inside the loop says the same. That is inverted: a +x hit is a wall on the right. The fix is to swap the two branches and correct the comment. The cast order and the early return stay as they are.

The return value is unchanged: false when a wall is found, true when both sides are clear. Callers that already flip the result to compensate would now be wrong, so I still need to check how outflagDirection is used elsewhere. A test should place a collider just to the +x side and expect Right, place one to -x and expect Left, and with walls on both sides expect Right, because +x is cast first.